The SMSG response test still sets up the old single `Parametros` table, where the read path and the per-line file rules (name separator, extension, method) sit together in one row keyed by code and line. The schema has moved to a general parameters table plus a separate table of per-code file rules. This test needs to seed and clear data in the new shape so it exercises the program against the schema it now reads.

Right now the test clears `Parametros` and inserts one row for country 'CL', code 2, line 0. That row carries `ParRutaSMSG` (the read folder) together with '_', '.smsg' and 'SMSG' for the name separator, extension and method. The program probably reads the general settings and the file rules from two separate tables now, so this fixture seeds a table it no longer looks at. I'll split the row. `ERPParametros` gets country, code 2 and `ParRutaSMSG` with no line column. `ERPParametrosArchivos` gets ('CL', 2, 0, '_', '.smsg', 'SMSG') as a positional insert. That relies on the table's column order being country, code, line, separator, extension, method, so I'll check it against the table definition. The sibling XML and PDF tests get the same split, and the tests that only need general parameters just switch to `ERPParametros`.

In the clear list, `ERPParametrosArchivos` goes ahead of `ERPParametros`. If the file-rules table has a foreign key to its parent, clearing it first avoids a constraint failure. The Sistemas, folios, processed-files, DTESii and event setup stays as it is. The test itself should still show that an approved response signs the document and copies it to the system destination, and that a guide response is only removed. With only the setup rewritten, a pass means the program finds its folder and its '.smsg' rule in the new tables.